The social job tests cover mail, but nothing checks the friends panel or visiting a friend's city. I want coverage for two flows. First, the player switches between friends, requests and recommendations, accepts every request at once, and opens a recommended player's option box; adding that player fails because their friend list is full. Second, the player visits a friend's city, sees a hero, collects the lucky tree's drops in one tap, and compares heroes. Without these tests a regression in either flow would go unnoticed.

The social test class drives the game through UnityPlayer.Command taps and checks what appears with Shows, which takes a UI path and an expected fragment. The last mail test taps the outbox and expects 周公瑾. The friends panel's tab buttons and its accept-all button now send their requests to the server: Friend.getFriendList, Friend.getRequestList, Friend.getRecommendList and Friend.applyRequestBatch. That gives the tests real taps to exercise, so I can add two Fact methods that follow the existing naming, J36 and J37.

For J36 I tap friend and expect 周公瑾 in Friend/List, then tap requests and expect 张翼德. Tapping apply_all should show a MessageBox saying two requests were accepted. Next I tap recommends, expect 黄汉升, and tap the row Item_1. The Option_Box_Common box should say that 黄汉升 is not yet a friend. Tapping Btn_Add_Friend must raise the warm_object notice that the other side's friend list is full. That failure path is the part I most want pinned down. All of these strings probably come from the fake server's canned replies, which I still need to check.

For J37 I open the friends list, tap Item_1, then Btn_Visit_Friend, and expect Visit_UI with 周公瑾. Tapping a list item should show 关羽 in Visit_UI/show. The drops arrive over time, so a one-off check would be flaky. Instead I use EngineLoop.RunUntil on the child count of Scence/LuckyTree/DropDownList, waiting up to 900 for it to reach 2. After onekey_get I wait again for it to reach 0. Finally ShowModel should open Visit_Compare_UI with attack 980 on the Friend side and 320 on the Self side, which proves both heroes are filled in.